Filling in the receiver SNILS for a birth certificate participant crashes with a null reference when the certificate has no card note, or when its ambulance card has no patient. The form should open for such certificates and simply leave the receiver SNILS unset.

Right now the code that sets the receiver SNILS checks only that CardNote.AmbulanceCard is not null and that AmbulanceCard.Patient.SNILS is not null. It reaches CdaBirthSertificate.CardNote without checking it, and it reaches AmbulanceCard.Patient without checking it. A certificate with no linked card note, or an ambulance card with no patient, therefore throws before the else branch can run. I want each link in the chain to short-circuit: CardNote, then AmbulanceCard, then Patient, then SNILS. Any missing link should fall through to the existing else branch, the same as a missing SNILS does now.

I'm keeping the explicit chained null checks instead of switching to null-conditional access. That matches the surrounding style and keeps the else path unchanged. Patient.SNILS.Snils itself is still dereferenced without a check, and I'll have to look at whether that can be null. A test should build a certificate with CardNote null and another whose AmbulanceCard has a null Patient. Both should take the else branch without throwing.